The host's tap command invokes a script method through its own try/catch around reflection, while other places in the host repeat the same "active and not being destroyed" filter inline in more than one spot. Tapping should report a script's exception the same way the rest of the engine does, and the notion of what is on screen should be defined once so find and look cannot drift apart.

Right now the tap path calls method.Invoke on the script itself and catches TargetInvocationException so that it can pass the inner exception to Debug.LogException. Engine.Call probably does the same unwrapping for frame callbacks. If so, keeping a second copy here means any change to how script errors are reported would have to be made twice. I'll route the tap through Engine.Call, though I still need to check that it handles a null argument list and logs the inner exception the same way. Find and Look each filter Engine.Active() against Engine.destroying with their own inline lambda. I'll pull that filter into a small private OnScreen helper that returns an IEnumerable, which means adding System.Collections.Generic. Find can then match on name or tag over that helper.

The behaviour should stay the same. Objects destroyed during this frame must still be skipped by both find and look, and the first match by name or tag still wins. A test should tap a method that throws and check that the inner exception is logged and the host keeps running. It should also destroy an object and then, in the same frame, confirm that neither find nor look reports it.